In the test scenes, every ship built by the shared ship helper gets the ordinary target model for the targeting screen, capital ships included. The game shows capital ships with their phase shield on that screen, so our scenes differ from what the game actually builds. Capital ships should get the capital target model, and ordinary ships should keep the plain one.

Today the generic Ship<T> helper creates the root, the model child and the ship component, then sets targetModelPrefab by loading the single TargetModel resource, whatever T is. A capital ship made through this helper therefore shows on the targeting screen without its phase shield. The helper already knows the concrete ship once AddComponent<T> returns, so the fix belongs there. I'll add a second resource path for the capital target model next to TargetModel and pick between the two by testing ship is CapitalShip. I prefer a runtime type check over adding a parameter to Ship<T>, because every caller would otherwise have to remember to pass it. It also covers subclasses of CapitalShip automatically. Non-capital ships are unaffected.

The dreadnought's target-screen dummy is wired separately in another scene file and also loads TargetModel. It is a target dummy, not necessarily a CapitalShip, so the type check won't reach it. It needs the capital path set explicitly, which is why the new constant should be shared across the partial Scenes class. The doc comment on Ship<T> should mention the capital case. A test should assert that a CapitalShip built by the helper gets a prefab loaded from the capital path, and that a fighter still gets the plain one.